Generating the connection report can fail partway when the stored joint is not a GussetColumnBaseBracesJoint at run time. When the upper-right or upper-left column clip-angle support LeH value is visible, the report throws InvalidCastException and the rest of the report is never written. The report should write both LeH values for any joint that carries them and finish normally. A complete report matters because users rely on it to review the design.

Right now, when UpperRightConnectorColumnClipAnglesSupportLeH_Visible() or UpperLeftConnectorColumnClipAnglesSupportLeH_Visible() returns true, the report casts mJoint to GussetColumnBaseBracesJoint before reading the LeH property. It then formats the value through Quantity.FromSample with a "0 in" sample, ToUnitSystem and ToSmartString. The cast is the only thing that ties these two entries to one concrete joint type. If the joint behind mJoint is any other type, the cast throws and report generation stops. The visibility check does not help, because it asks the connection whether to show the value, not what type the joint is.

My fix is to read UpperRightConnectorColumnClipAnglesSupportLeH and UpperLeftConnectorColumnClipAnglesSupportLeH straight from mJoint. I considered guarding the cast with a type test and skipping the value when it fails. I rejected that because the entry would silently disappear from the report while its visibility flag still says it should be shown. Reading through mJoint's declared type only compiles if that type exposes both properties. I still need to confirm that, and to confirm the values it returns match what the concrete joint held. The formatting, the label LABEL_RCL_000001BB and the visibility conditions stay as they are. The same pattern is being cleaned up in related report code, so I'll keep this consistent with it.

A test should build a report for a joint that is not a GussetColumnBaseBracesJoint, with both LeH visibility flags on. It should assert that the report completes and that both LeH rows are written. A second case should use a GussetColumnBaseBracesJoint and pin that the formatted values are unchanged.